The code that fills the accounting and law-enforcement export combo boxes decides which export types to list by comparing each value against bare integers such as 1400, 700, 800 or 0. No one reading it can tell which export each number means. If a value in the export type enum is ever renumbered, the lists quietly show the wrong entries or drop some. I want these filters to say by name which exports belong in each list, such as Carillon, QuickBooks or TexasDPS. Each combo box should show exactly the same entries as it does today.

Today there are three loops over `System.Enum.GetNames(typeof(ExportTypes))`. Each one parses the name back into an `ExportTypes` value, converts it to an int, and compares it with a hard-coded list of numbers. The first loop accepts 1400, 700, 600, 500, 400, 300, 200, 100 and 0, and fills `arrExportTypes`. The second accepts 800 through 1300 and 1500 through 1700, plus 0, and fills `arrLawExportTypes`. The third, in the other branch, accepts the same set as the first but without 1400. Matching names become `ACComboBoxItem`s that use the enum name as their text.

The problem is that the numbers carry no meaning at the call site. Anyone maintaining the lists has to open the enum and match each value by hand. The lists also depend on the numeric values staying fixed rather than on which members are meant. Comparing against named members fixes both: the reader sees which exports each list holds, and the compiler rejects a misspelled or removed member instead of letting the filter silently match nothing.

I'm keeping the change narrow. The code itself invites a bigger rewrite: `Enum.GetValues` would avoid parsing every name again for each comparison, and a set of allowed members per list could replace the long `||` chains. That would also change how items are built and ordered, which makes it harder to confirm that the combo boxes still behave the same. So each numeric literal becomes the matching `(int)ExportTypes.X` cast and the loop structure stays as it is. Iteration order, the item values and the display text all remain as before.

The mapping I intend is probably 1400 to Carillon, 700 to AccountEdge, 600 to QuickBooksOnline, 500 to Spectrum, 400 to VAI, 300 to DynamicsGP, 200 to QuickBooks, 100 to SageSoftware and 0 to None. For the law list it is 800 to TexasDPS, 900 to FINDER, 1000 to BWI, 1100 to LeadsOnline, 1200 to NFPN, 1300 to AlabamaStateExport, 1500 to LeadsOnlineFTP, 1600 to DrataTra and 1700 to JSO. I still need to check each pairing against the `ExportTypes` definition before relying on it, because one wrong pairing would move an export between lists. I'll also check whether any two members share a value. If they do, both names would pass the filter, but that is true today as well.

A few edge cases to keep intact. `None` belongs in all three lists, as 0 does now. 1400 appears only in the first branch's accounting list, so Carillon must go only there and not into the third loop. The value 1400 also sits in the middle of the law-enforcement range but belongs to the accounting side, so the law list must keep skipping it. Nothing outside these loops needs to change, although other places that compare export types against bare numbers probably deserve the same cleanup later.

A test should build the combo box lists in both branches and check that each one holds exactly the expected set of value and name pairs: nine accounting entries in the first branch, eight in the other, and ten law-enforcement entries. It should also assert that Carillon appears only where intended, that no law-enforcement type leaks into the accounting list or the reverse, and that `None` is present with value 0 in each list.